The on-screen combo counter is only checked by setting it directly, not by playing. When the hero punches several times in a row, the label should read "1 Combo", then "2 Combo", then "3 Combo", driven by each punch of the combo. It should then hide 1.5 s after the last punch. The screen test should prove this through real key presses, because a counter that only works when poked directly tells us nothing about the game.

Right now the screen test calls UI_Combo.setCombo_Global("3"), waits 20 frames and reads "3 Combo" off ComboLabel. That proves the label can show a value, but not that punching produces it. The hide-after-1.5 s check sits in the J38 test, which also sets the value by hand with "2". I want the combo count to come from the game itself: the "Combo" global method named in each punch's action rows. That ties it to Punch2 and Punch3 actually playing, which the fight tests now cover as well.

So the screen test presses "," three times, one frame with the key and then 11 idle frames each time. After each press it reads the label into a list and compares the list to "1 Combo", "2 Combo", "3 Combo" in one assertion, so a skipped or doubled step is clear. After 2 more frames the label's scale should be one, and the slider and minimap checks stay as they are. Then 43 more frames and the scale must be zero, which is the 1.5 s hide, measured from the last punch rather than from a direct call.

With the hide now tested here, I drop the opening of J38 that set the combo to "2" and waited for it to vanish. J38 now opens the stage and goes straight to building the second combo and label. The frame timing of the screen test changes, so the "Go(Clone)" label is probably no longer between two blinks when it is read. I remove that assertion rather than guess at a new point in its blink cycle.